In the template-type tap handler, the tapped item is held in a variable called `document`, although it is a TemplateType. The misleading name makes the branch on Id 70 and the hand-off to the documents page harder to read. Rename it to match its type; behaviour stays unchanged.

The handler casts e.Item to TemplateType and stores it in a local named `document`. It then checks `document.Id == 70` to open Credentials for the ClientId, and otherwise builds a Documents page from `document` and the ClientId. Reading "document.Id == 70" suggests a document id check when it is really a template type id, and passing `document` into the Documents constructor blurs what that page receives. I'll rename the local to `templateType`. The cast, the comparison against 70, the Credentials branch and the unawaited PushAsync calls all stay as they are.

This is a rename within one method, so no callers change. The Credentials page gets a similar tidy-up elsewhere: intermediate locals that only copied values get removed. No new test is needed. An existing navigation test, if there is one, should still show that Id 70 routes to Credentials and every other id routes to Documents with the tapped template type.